The platform SDK we build against now puts everything under the PELTELOR.ElreVia namespace instead of _3S.ElreVia. Our plugins still refer to the old names, so they no longer compile against the new assemblies. This file also has a late-bound lookup of the start page's OptionsHelper that would quietly break at runtime. Every reference to the old namespace should be brought in line so the plugins build and keep working with the current platform.

This file pulls in the Core, Components, Objects and Options namespaces under the _3S.ElreVia prefix. The handler SystemEvents_Engine_Event_PrimaryProjectSwitched spells out the IProject type in full under that same prefix. The platform now ships these types under PELTELOR.ElreVia, so the using directives and the fully qualified parameter types need the new prefix. That part is a mechanical rename, and the compiler flags anything I miss in those places. The same rename is going through the other plugins, including the ProjectSwitchedEventArgs type and the service bag classes, so the new names line up everywhere.

The case I have to watch is the reflection path. The code finds the FileCommands.plugin assembly by the prefix of its full name. It then calls GetType with the literal string "_3S.ElreVia.FileCommands.OptionsHelper" and reads the static PickList property. The compiler never checks that string, and GetType simply returns null if the name is wrong. The code then calls GetProperty on that result with no null check, so a stale name would fail at runtime with a NullReferenceException, not with the clearer "pickListProperty not found." error. So I change the literal to "PELTELOR.ElreVia.FileCommands.OptionsHelper". The assembly-name prefix "FileCommands.plugin," stays as it is; I believe the assembly's own name did not change, but that still needs a look.

I could add a type alias to keep the old spelling, but a straight rename matches what the other files are doing. I should also search the whole project for any other string literals, config entries or resource keys that contain "_3S.ElreVia". A test worth writing runs the pick-list lookup with the FileCommands plugin loaded and checks that it gets a non-null pick list rather than throwing.